The version listing that the firmware update tool writes into its log before and after a command does not reliably show every version detected on the hardware. It is tracked as an info type of its own, apart from the engine's. Also, when an update run finds nothing to do, the follow-up check reports only what the archive would upgrade, which is typically empty. It should show everything the archive holds for the platform's hardware. Both outputs should use the engine's own info types, so that logs and "nothing to do" messages tell users what is actually there.

Right now FWUpdateInfoType declares V_Version_Output as a distinct member right after FW_UP_INF_TYPE_DEFAULT. So it gets the value 1, and every engine info type after it (DETECTALL_DETECT, the SHOWARCHIVEINFO variants, and the UPGRADEALL, FORCEDOWNGRADE and FORCEUPGRADE groups) sits one higher than it would without it. If these values are handed to the engine as its own numbering, which seems likely, then the engine probably does not recognise the before/after version request, and the other requests may be shifted too. That needs a check against the engine's definition. The log's version output really means "all that were detected", which is DETECTALL_DETECT. So I'll drop the separate member and declare V_Version_Output as an alias of DETECTALL_DETECT, next to the other command-line aliases. That keeps the name callers use and stops it from taking a slot.

PrgOptionUpdateCheck currently aliases UPGRADEALL_SHOWARCHIVEINFO. That is the same value as PrgOptionProgram, so the check just repeats the program listing. When nothing needs doing, that listing is probably empty, and the user learns nothing. What's wanted is the whole archive content for the hardware, which is DETECTALL_SHOWARCHIVEINFO, the same value as OnlyOnArchive. I'll move it to the end with a comment about its meaning and fix the comment on the -program group, which should no longer mention the check.

Removing the member shifts the numeric value of every later member down by one. Anything that stores or compares raw integers, such as config, logs or interop, still needs a look. Code that switches on these values may also break, because aliases now share values with DETECTALL_DETECT and DETECTALL_SHOWARCHIVEINFO, so duplicate case labels need checking. A test should pin down that V_Version_Output equals DETECTALL_DETECT, that PrgOptionUpdateCheck equals DETECTALL_SHOWARCHIVEINFO, and the numeric values the engine expects for the base members.